The single ProtocolCode enum is shared by many LanteTia reader and writer routines, and the same member name means different wire values in different places. REQ_LOGIN, for example, is 10102 here but 1, 10036, 10101 or 50001 elsewhere. The project cannot build on one enum that way. Every member needs a name that is unique and still maps to its own wire value, so that decoding and encoding stay exact.

This reader maps each integer from the wire to a ProtocolCode member. Several names it uses are also used by other LanteTia partials for different numbers. REQ_SIGNUP is 10101 here, REQ_LOGIN is 10102, REQ_PLAYERINFO is 10107 and REQ_EQUIP_UPGRADE is 20008. NONE is 42001, which the comment already warns is not 0. Elsewhere REQ_LOGIN is 1, 10036, 10101 and 50001, and the writers use REQ_RECHARGE for 42001. One enum cannot hold the same name with several values. Picking one value per name would also quietly break the other messages' round trips. So I give each clashing member a distinct name that carries its wire value: a __v suffix plus the number, such as REQ_LOGIN__v10102 and NONE__v42001. Names that do not clash stay as they are, which keeps the change small.

The mapping itself must not move. 10101 still decodes to the signup member, 10102 to the login member, and 42001 to the NONE member. The enum declaration probably changes alongside, and every writer and reader that refers to these members has to switch to the new names. The comment near 42001 still says NONE, so it may need rewording to name the suffixed member. Tests should decode 10101, 10102, 10107, 20008 and 42001 and check the member they get. They should also check that 0 still decodes to DOT, as the comment states, and that the matching writers emit the same numbers back.